Offline-scan tests need to lose the service and later bring it back on the same address. The current test helpers pick a fresh free port every time and never report it. A test cannot make the client unreachable and then start a service at that exact address.

Right now `Start(subscribed)` picks a port with `FreePort()` inside the method and builds the `WebService` there. `Unreachable()` sets `Client.BaseAddress` to 127.0.0.1 plus some other free port and returns nothing. So a test that goes offline, stores scans and then wants the service back has no way to put it at the address the client is already using. I'll have `Unreachable()` return the port it chose. I'll add a `Start(subscribed, port)` overload, and the existing `Start(subscribed)` will just pass `FreePort()` to it, so current callers keep their behaviour. I prefer this to a shared static "last port" field because it keeps the helpers stateless.

There is a gap: the port was only free when `FreePort()` checked it, so binding to it later could fail if something else takes it first. I accept that in tests. The test should go offline, queue a scan, start on the same port, and check the upload. That upload path probably relies on the store now decoding the tracks back out of Base64, which still needs verifying end to end.